`first N` and `skip N` cannot use `$count` in their argument today, so queries like `units | sort hp | first $count - 1` or `skip $count - 3` do not work. The argument is evaluated once, up front, with no notion of how many items reach the stage. I want `$count` inside the N of `first` and `skip` to mean the number of items entering that stage, with no current item. The answers must be the same whether or not the sort-then-first top-N optimisation is enabled. This lets users say "all but the last one" or "the last three" without knowing the size ahead of time.

Right now the stage switch calls `NonNegative(n, "first")` and `NonNegative(n, "skip")` while it builds the pipeline. It then hands a plain `long` to the static `First` and `Skip` iterators. `NonNegative` just compiles the expression and runs it against `_x` in whatever state it happens to be in. So `$count` there is meaningless: it is not tied to the input of the stage.

The fix is to evaluate N inside the iterators. `First` and `Skip` will take the `Expr` and become instance methods so they can reach the compiler and context. Each wraps its input with `Counted(input, out var entering)`, which I expect yields the number of items entering the stage. It probably buffers only when the plan actually reads `$count`, tracked by `_counting`, so plain `first 3` still stops reading early. That needs a look. `NonNegative` gains an optional count, defaulting to -1. Before compiling, it calls `Enter(new Item(null, null, 0), 0, count)`, so the expression runs with no current item and with `$count` set. I keep the validation in `NonNegative` rather than duplicating it per stage, because max-depth also goes through it.

The sort fusion is the tricky part. `sort … | first N` currently evaluates N before sorting and keeps only the top N while reading. If N reads `$count`, that value must be the whole sorted input, which the top-N heap never holds. So I skip the top-N path when `_counting` is set and fall back to a full sort followed by the real `First`. That is cheaper to reason about than trying to count alongside the heap. The fused path still calls `NonNegative` with the default count, which is fine because it is now only taken when `$count` is not read.

N is now evaluated lazily on first enumeration, so a bad argument surfaces then, not at build time. `first 0` still yields nothing. Tests should check two cases. First, `units | sort hp | first $count - 1` gives "bob cy ann", and it must do so both with `DisableTopN` on and off. Second, `units | sort hp | skip $count - 3 | first 1` gives the single row "cy", which shows `$count` also works in `skip`.